Several data-access methods that call the inventory-count stored procedures open an OLE DB connection, run the procedure, and only then dispose the command and close the connection. If parameter setup or the procedure call throws, the command and connection are left behind, and the connection pool can slowly run out under repeated failures. The command and connection should be released on every path, success or failure, and the existing error handling and return behaviour should stay as they are.

In three places this DAL creates an OleDbConnection from common.ConnectionString() and an OleDbCommand, then opens the connection. It then sets the command to StoredProcedure, adds parameters and calls ExecuteNonQuery on procedures such as PC_COLETA_INVENT.proc_grava_rf_coleta_Loja and PC_COLETA_INVENT.proc_zera_lancamento_anterior. The calls to comando.Dispose() and conexao.Close() sit right after ExecuteNonQuery. Each method has an outer catch (Exception err), so a failure in parameter building, in the common.Log call in the second method, or in the procedure itself jumps straight to that catch. Cleanup is skipped and the open connection is left for the garbage collector to find.

The smallest fix is to wrap everything from just after conexao.Open() through ExecuteNonQuery in try, and move Dispose and Close into a finally. Turning these into using blocks would also work, but that means moving the declarations and reshaping the outer try/catch. Leaving each body where it is keeps the change easy to review and leaves the outer catch path as it is. Open() stays outside the inner try. If opening fails, nothing is held open, and the outer catch handles it as it does now. Disposing the command before closing keeps the current order.

The third spot is nested inside other logic, and code after Close copies count status, number and location onto a product row. That code still runs only on success, because the exception still propagates after finally. I don't change indentation, so the edit stays small. A useful test forces ExecuteNonQuery to throw, for example with a bad parameter, and checks that the connection ends up closed and that the outer catch behaves as before.